The main window's Sales menu offers only COD Sales. The sales register, where sales are entered, and the list of past sales cannot be opened from the main window. Cashiers and back-office staff need "Sales Register" and "Sales List" entries under Sales. The register should report its status in the main status bar the way the other transaction windows do. For sales sent to the tax office (FBR), the status bar should show the invoice's FBR number, invoice type and payment mode, so staff can see that the sale went through.

Today `salesToolStripMenuItem` gets a single entry, "&COD Sales", which opens `Sale.FormManageCOD` through `OpenList`. Other menus already show the pattern I need. Lists go through `OpenList`, which maximises the child. Transaction windows get their `ApplicationStatusEvent` wired to `Transaction_ApplicationStatusEvent`, which writes "N Title: value" or "Ready." into `toolStripStatusLabelMain`. The sale windows probably call back into the main form for a few things it doesn't provide yet.

I'll put "Sales &Register" and "Sales &List" ahead of COD Sales. The register is built with the title "Sales Register" and has its status event hooked up before it opens. The list just opens `Sale.FormSalesTransaction`. For the FBR display I'll add a public method on the main form that takes a `SalesTransaction`. It writes the FBR line to the status label only when the transaction is non-null and `IntegrationNumber1` is non-empty; in every other case it leaves the label as it is. That avoids blanking the ordinary status for sales that were never reported. A product code that matches nothing needs sales-tax and income-tax rates for its placeholder product. I'll give the main form static rates that default to 0 and document that nothing sets them. A settings lookup would be an alternative, but I'd rather not invent one yet.

The test projects currently repeat `WithWindow` and `ReportText` helpers. Those move into the shared `Windows` helper so the new sales tests can reuse them. The tests should open both entries from the Sales menu and check the right form type appears. They should also check that register status reaches the status bar, and that a transaction with no `IntegrationNumber1` leaves the label alone.